The metaclass factory methods in the IbDac namespace are noisy. Nearly every one stores a freshly constructed object, or some other value, in a local named result and then returns that local on the next line. There are dozens of these across the component and metaclass files. The extra local adds nothing, it makes these small methods harder to scan, and it hides the few places where a method does something more than construct and return. I want these methods to return their value directly, with behaviour, return types and signatures left exactly as they are.

Every factory override named __n44d8890f883820620ec58307 in this file has the same shape. It declares a local typed as object, assigns a new instance to it (TGDSConnection, TGDSTransaction, TGDSConnections, TGDSRecordSet, TGDSCommand, TIBCParamDesc, TSQLVARAccessor, TSQLDA with its SQLVARType, TIBCTableInfo with its Owner) and returns the local. The table-info accessor does the same with TIBCTableInfo.Meta.ei typed as TCRTableInfoClass, and NormalizeName does it with the result of base.NormalizeName. The name of that factory method is unclear, but it is the overridden member, so I leave it alone. In every case the local is assigned once and read once, so it is pure ceremony.

The fix is to return the expression itself. Semantically nothing moves. The expression is evaluated at the same point, and the value is converted implicitly to the declared return type, object, TCRTableInfoClass or string, just as the local did. The comment before the Meta.ei read matters more than the local. It explains that reading ei triggers TIBCTableInfo.Meta's static constructor first. Returning the field directly still performs that read, so the ordering guarantee holds, and I keep the comment attached to the return statement. NormalizeName still forwards Value and QuoteNames to the base unchanged, and its default parameter attribute stays.

I considered going further, for example turning these methods into expression-bodied members, or collapsing NormalizeName entirely since it only calls base. I'm sticking to removing the local. Converting to expression bodies changes the style of the whole code base, which is not what's asked. Dropping the NormalizeName override removes a member that derived classes or reflection might probably rely on, and that needs a separate look. The same mechanical edit applies to the sibling metaclass files: the Create(Owner) factories for queries, tables, stored procs, fields, dialogs and update SQL, the TIBCBlob factory, and the simple getters in the command class such as GetParam, GetSQLType, GetCursorState, GetActive and the prepared check. I keep each of their comments next to the returned expression, for example the note on TCursorState ordering.

No new tests are strictly needed, because behaviour must be identical. The existing suites should pass untouched. If anything, a test worth pinning down is that the record set's table-info class is the Meta instance assigned by TIBCTableInfo.Meta's static constructor, and that each factory returns a new, distinct instance of the expected concrete type.